Toggling IsCreateTemplate or IsUpdateTemplate on this view model only raises a property-changed notification. Nothing reacts to the switch, so dependent logic cannot run when the template mode changes. I want a reliable hook that fires only on real value changes and not when a setter merely repeats the current value.

Right now both setters assign the backing field and call RaisePropertyChanged unconditionally. That means the event fires even when the value is the same, and there is no place for derived logic to run. Across the other view model bases I'm using the same pattern: call Set with the property expression and the ref field, and when it reports a change, call a dedicated On…Changed method. I'll do that here with OnIsCreateTemplateChanged and OnIsUpdateTemplateChanged. Set already compares the values and raises the notification, so keeping the separate RaisePropertyChanged call would only add a duplicate.

Those two hook methods need to exist in this class. They are probably empty virtual or partial methods that subclasses fill in, and I still need to check how the other files declare theirs so this one matches. A test should set each flag to true twice and confirm that PropertyChanged and the hook each fire once. Then setting it back to false should fire both again.